When a Sim fails a course test, the failure notification appears with the debug-alert style rather than as an ordinary gameplay notice. That looks wrong to players. The failed-test message should look like the game's other player-facing notifications and be recorded in gameplay history.

In the failing branch of the test interaction, the code adds the BadTestTaker buff, shows the localized "FailedTest" message with ShowTNSIfSelectable, and lowers performance with AdjustAcademicPerformanceForTest(false). The message uses StyledNotification.NotificationStyle.kDebugAlert. That style is meant for debug output, so a normal gameplay outcome is styled like a developer warning and probably never reaches the gameplay history log.

The fix is to pass kAddToGameplayHistory for that notification. I'm keeping ShowTNSIfSelectable and the localization key as they are, so only selectable Sims get the message and the text stays the same. The buff and the performance adjustment stay untouched. The passing branch probably already uses a player-facing style, but I should check that the two outcomes end up consistent. A test should confirm that a failed test yields a notification with the gameplay-history style and still applies the buff and the performance penalty.